Some XML doc comments in the WelraNor file that saves curves to text are still written in Chinese. They sit on the methods that save all curves, save the current curve, find the latest curve and turn curves into text. Most readers of the codebase work in English, so these should be translated. The meaning, including the edge-case notes, must stay exactly the same, and the code must not change.

The summaries on Save_Graph_To_TXTFile, Save_CurrentGraph_To_TXTFile, Latest_Curve and Graph_To_Text are in Chinese. They record behaviour a caller needs to know. Saving returns false when there are no data points. NumGraph_cur is Form1's curve count. Latest_Curve relies on Form1 incrementing its count after drawing curve cur % n and resetting it to 0 at n, which means the draw at reset was curve 0. Graph_To_Text writes text that Open_TXT_File can read back: X plus each curve's Y per line, tab-separated, with an empty cell where a curve is shorter, and null when there is nothing to write. I only translate these. I don't rewrite or expand them, so the XML docs, tooltips and IntelliSense stay faithful to what the methods already do.

I have to carry over each condition exactly. That means "first NumGraphs", false versus null as the empty result, the wraparound to 0, and "from first, count curves". I also split the longer comments across lines in the usual /// style. Method bodies and signatures stay as they are, so behaviour cannot change and no test is needed beyond the build still compiling the doc comments. Other comments in this file or project may still be in Chinese and probably need a look in a later pass. The related DAL change only re-braces a cursor loop and is independent of this one.